The player profile exposes the selected class (characteristic) set as "FieldLevel". The name is misleading: the value is the class set index, 0 to 5, sent and received as class_set. It should be named for what it holds, so callers stop confusing it with a field or dungeon level.

PlayerProfile2 stores a ProtectedInt called fieldLevel. Its FieldLevel property accepts 0 through 5 and falls back to 0 for anything else, the same rule as EquipSetIndex. Every user treats it as a set index. NetworkEventHandler fills it from kMsg.class_set. ConnectionManager and CharacteristicPanel write it back through Send_Msg_C_SetClassSet. CharacteristicManager uses it to pick the active group. So the name is the only thing wrong. I rename the property and its backing field to ClassSetIndex and classSetIndex, which matches EquipSetIndex. I do not add an alias, because an alias would keep the wrong name alive.

The range check and the fallback to 0 stay exactly as they are. Every reference has to move with the rename: the group lookups and the doc comment in CharacteristicManager, the panel's highlight and tab-click logic, the set sync in ConnectionManager, the login handler, and the GrowthShopTests setup that sets it to 0. Any serialization or reflection that uses the property name by string still needs a check. A test should pin down that values 0 through 5 are stored as given and that -1 and 6 become 0.